iPhone live views shown in device tiles do not work end to end. Each tile creates a viewer bridge for the device, but the bridge is never connected to the tile's browser, so the viewer page cannot talk to the app. The bridge needs to be wired to the tile's browser. It should only act for the navigation the tile currently tracks, and only while that tile still shows that device. Otherwise a stale page or a reused tile could drive the wrong session.

When a tile navigates to an iPhone live view, the code lazily creates `binding.ViewerBridge` through `ViewModel.CreateIOSViewerBridge(device, source)` and keeps it across later URI changes for the same device. It then records `ActiveIOSNavigationUri`, marks the tile's document owner, and navigates. Nothing ever hands the bridge the `CoreWebView2`, so the bridge object exists but is inert. Elsewhere a bootstrap script, `IOSViewerBridge.BootstrapScript`, is being registered on each browser so the viewer page can find its marker. That only helps if the bridge is listening on the same core.

I want to call `Attach` on every navigation, not only when the bridge is first created. A tile can get a fresh core, so attaching once would miss it. `Attach` probably has to tolerate being called again on the same core, and that still needs checking. Rather than passing fixed values, I give it a callback that returns `IOSNavigationId`, `ActiveIOSNavigationUri`, and `OwnsTileBrowser(webView)`. That way the bridge reads the tile's state at the moment a message arrives. This matters because the URI is assigned right after attaching, and because a navigation can be replaced, or the tile handed to another device, while the page is still posting messages.

The per-tile `DeviceWebViewBinding` carries the bridge, the iPhone navigation fields the callback reads, and the BrateBex navigation fields, so I declare it in this file next to the code that uses it. A test should show three things:
- a message from a superseded navigation is ignored;
- a message is ignored once the tile no longer owns the browser;
- re-navigating the same device reuses one bridge.